The character attribute page, the page shown when looking at another player, and the pet, rune and recast screens number their properties their own way. The server indexes battle properties by AllBattleProp. The mismatch means a property the server sends can land in the wrong row or show up nowhere. Both attribute pages should list the same seven properties, each exactly once: Health, Physical attack, Magic attack, Physical defence, Magic defence, Hit and Critical. Each value should sit under the index the server uses. Clicking my own head should open my attribute page.

Today the client's property keys are a small private numbering. Hit is 6 in the attribute list, and the recast rows use 1, 2, 6 and 7. The pet enums EA and FormulaKey run from 1 to 6, with petlife at 1 and petspeed at 6. The tests follow that numbering: ViewAttributes sends indices 6 and 7 and reads rows named "6" and "7". The server's battle properties, though, are AllBattleProp values. In that scheme PriProp_HP comes out at 135, physical attack at 136 and Hit at 140, going by the indices the tests will use. So a GS2U_BattlePropList, a pet's trained props or a rune's random props carry keys the client's tables don't recognise, or recognise as something else.

I could add a translation table between the two numberings. I'd rather key the client directly on AllBattleProp. The pet enums become aliases of the AllBattleProp members: EA.Life = PriProp_HP, and FormulaKey maps to HP, PhysicalAttack, PhysicalDefence, MagicAttack, MagicDefence and RunSpeed. That leaves one numbering to keep in step with the server. A mapping layer would be a second source of truth that can drift. The attribute list's row objects probably need renaming to the new indices too, so that "List/140" is Hit and "List/141" is Critical. That still needs a look in the panel setup, along with any config that listed the old ids.

The other player's page is different. GS2U_LookRPInfo_Result carries m_propValues as a plain list of floats, with no keys. Those values are matched to the listed properties by position. That page therefore has to use exactly the same property list, in the same order, as my own page. Otherwise the first value won't be Health and the last won't be Critical. Sharing one list also rules out a row appearing twice, which I want to guard against explicitly.

A few edge cases matter. Rows that aren't in the list should stay inactive rather than show stale or duplicate names. The KillDesc tip should stay hidden unless its value is held, as now. The pet training sliders should still read "55/200" and "15/50" once keyed by 135 and 136. That means the caps must be looked up under the new keys too.

Beyond this test file, the pet training test and the rune cast/melt tests need the same renumbering: 1→135, 2→136, 3→137, 6→140. The recast helper here moves to 135, 136, 140 and 141. The runtime code behind those screens, and whatever reads EA and FormulaKey, will need checking for literal old numbers.

The test should pin down several things. It should reach the attribute page by clicking MainPanel/TopLeft/MyHeadOffset/Head and waiting until PlayerInfoPanel is open, not by clicking the tab. It should read the active rows' names in order and compare them to the seven-name string, which catches both order and duplicates. It should check "Hit 250" under 140 and "Critical 34" under 141. Then it should broadcast a look-at result with seven values, wait for CheckOtherAttributePanel, and assert the same row list there. Health should read 500 under row 135 and Critical 10 under row 141. Finally the test should close the screens so later tests start clean.